The designer does not open the project files it is meant to read. The loader looks for the wrong element names: the cell root, the wizard settings block and the control-assignment block all go by other names in the files, so pin labels, GUI, parameters and module properties come in empty or the load stops early. The design surface also cannot find the property grid under the type it asks for, so selection and property editing do not connect. The Tools menu should also offer a section-mapping command next to the DSP build. Projects must open intact and the designer must work end to end.

Right now the load loop walks the XML and treats an element named Controller or RALDAREN_Controller_SG3 as the cell root, which it hands to the module pane. A false result from the pane aborts the whole load. It reads Settings into frmModuleProperties and UpdateRelationships into LoadAssignments. The files the designer has to read name these elements _ADIAMSSG or IADSPAM, WizardSettings and ControlAssignments. Why the root names take that form is unclear to me, but the loader has to match them exactly. The branches for PinLabelNames, SichController and ParameterControl already match, so I leave those alone. Whatever writes these files probably has to use the same names, and I still need to check the save path.

On the surface setup, the grid is registered under IPropertyGridService. The code that fetches it needs a look, but I expect it calls GetService(typeof(PropertyGrid)). The new BindingTab is a PropertyTab, so whoever adds it to the grid probably finds the grid that way too. I am registering pgdProperties under the concrete PropertyGrid type. I am not inventing a wrapper interface, because nothing would implement it. The IToolboxService registration for toolbox1 stays as it is. The Toolbox control implements that interface, and it lives in System.Drawing.Design, so I am adding that using to the file.

For the Tools menu, I am adding a ButtonTool keyed ButtonSectionMapping to ToolsMenu.Tools next to toolsBuild. In UltraWinToolbars a menu entry normally refers to a root tool with the same key on the toolbars manager. I have to check that the key is registered there, with a caption and a click handler. Otherwise the menu shows a blank or broken item. The handler behind it still needs to be written or wired.

A test should load a sample file whose root is _ADIAMSSG and another whose root is IADSPAM. It should confirm that the wizard settings, the assignments, the labels and the GUI all come through. It should also check that a file with an unknown root name neither reaches the module pane nor changes the window title. A second check should confirm that the surface returns pgdProperties for typeof(PropertyGrid), and that the Tools menu holds both the build item and the section-mapping item.